The Word export helpers in our common library contain needless conversions and throwaway variables that make the code harder to read. A preview path is built, boxed into an object and converted back to a string. Values that are already strings get wrapped in another string conversion. Several bookmark totals go through single-use locals. I'd like these spots tidied so they say plainly what they do. The generated documents, the preview path and every table cell and bookmark value must come out exactly as they do today. This is a readability cleanup only, with no behaviour change.

Reading through the export code, several patterns add noise without doing anything. The method that builds the preview path makes sure the folder exists, then stores the concatenation of wordSavePath and "\\秩序表预览.doc" in an object called savePath, only to return savePath.ToString(). In ExportWordGradeTable the NBS value is passed through Convert.ToString before Append. In the equipment table the code calls row["装备标识"].ToString() and the like, then wraps that string in Convert.ToString again. The team member table does the same with isreviewerno. The bookmark totals for 合计合格, 合计基本合格 and 合计不合格 each go through a one-off int (temp33, temp34, temp35) that is used once and never again.

None of this is a bug. It is just layering. Calling ToString on a boxed string gives back the same string. Convert.ToString called with a string argument gives back that same reference, so a null stays null and nothing changes. An int sum turned into text directly gives the same text as one stored in a local first. So each spot can collapse to its direct form: return the concatenated string, append NBS and isreviewerno as they are, append row[...].ToString() on its own, and build each total inline as (a + b + c).ToString().

The one thing I have to get right is the exact type of NBS and isreviewerno. Removing Convert.ToString is only a no-op if they are declared as string. If either were an object or a number, the call would be going through a different overload. Then dropping it would either fail to compile or change which Append overload is picked. So I check their declarations before touching those two lines. The row[...] cases have no such doubt, because the inner ToString() already produces a string. I leave the Convert.ToString(tableOfTeamMembers.Rows[i][...]) calls on neighbouring cells alone. Those take a DataRow item typed as object, and Convert.ToString turns DBNull or null into a string in a way a bare ToString call would not match for null. Removing it there would be a real change, not a tidy-up.

I also keep the summation order and operands exactly as they are: heGeCount + zheGeCount + yiGeCount, jiBuGeCount + zhiJiBuGeCount + yiJiBuGeCount, and buGeCount + zheBuGeCount + yibuGeCount. Each sum is plain integer addition of the same three counts, so the text written to each bookmark is identical. The odd spelling zhiJiBuGeCount next to zheGeCount and zheBuGeCount is unclear to me, but it is an existing name, and I leave it exactly as it is. The Directory.CreateDirectory guard in the path method stays, and so does the file name literal.

Nothing outside this file should need changing. Every method keeps its signature and return type, including the path helper, which already returns string. Callers get the same value.

For checking, the aim is that the output does not change. I would run the grade table export on a data set covering both branches of the NBS cell, the one that writes to Cells[4] and the one that writes to Cells[5]. I would also run the equipment type table with a row that has an empty 备注, and the team member table. Then I compare the produced documents with ones generated before the cleanup: same cell text, the same three totals in the bookmarks, and the same preview path returned. A small unit test on the path helper pinning the returned string to the folder plus "\\秩序表预览.doc" would also be cheap to add.